The contracts screen's server-time fetch breaks when the time response carries any stray whitespace or newline, or is otherwise malformed. Parsing then throws and the server time is never set. A tolerant fetch is wanted: accept a trimmed timestamp, and fall back to device time when the response is unusable.

Today ContractsManager decodes the response bytes as UTF-8 and passes the string straight to DateTime.ParseExact with "ddMMyyyyHHmmss". A trailing newline, a space, or any unexpected body makes ParseExact throw, and serverTime is never set. Only the successful-request branch has this problem. The error branch handles a failed request on its own. Whatever depends on serverTime then has nothing to work with, probably the contract timers.

I trim the response and switch to TryParseExact with DateTimeStyles.None, so a bad string never throws. On success I keep the existing ToLocalTime conversion. On failure I set serverTime to DateTime.Now, so something downstream always has a time. I use TryParseExact rather than wrapping ParseExact in a catch because it states the intent plainly and avoids the cost of an exception. DailyHeistController reads the same kind of response, so it gets a Trim as well.

A test should cover a padded valid timestamp, which must parse, and a garbage body, which must yield device time and not throw.